The shared libraries have reorganized their namespaces. The config parameter types now live under Alsaren.IUS.Common.ConfigModel, and the vCloud client managers and plugins now live under Alsaren.vCloud.Common.Client.Shared. The Windows client still imports the old names, so this system-setting view does not build against the updated libraries. It needs to resolve those types again.

This system-setting view imports three namespaces by their old names: Alsaren.IUS.Common.Setting.ConfigModel.Parameters, Alsaren.vCloud.Common.Client.Managers, and Alsaren.vCloud.Common.Client.Plugins.System.ViewModels. The libraries now expose these under Alsaren.IUS.Common.ConfigModel.Parameters and the Alsaren.vCloud.Common.Client.Shared prefix, so the references no longer resolve. I could add type aliases or keep compatibility shims in the libraries. Updating the using directives in place is cleaner and matches how the other views, helpers and the license-registration code are being moved. The type names stay the same, so the code body needs no edits.

Other files in the client need the same rename, including Managers.Interfaces, Managers.Interfaces.Data, Common.Interfaces and ConfigModel.Serializable.Interface. Some files put their using directives inside the namespace block, so a search has to catch those as well. Any XAML namespace mappings probably need a look too. The real check is that the whole solution compiles, and the system-setting view still loads its view model correctly.